Several dialog behaviours have no tests guarding them. A low value typed into the node-width up-down, such as 60, has to reach the large-organization node size. Switching a node back to its tag's style must leave that tag's entry in the tags collection as the same object. Copying a sheet block from the book's context menu must not change the source cells. Confirming "clear to defaults" on the data class panel must keep the value being edited. Without tests, any of these can quietly break again.

The existing dialog tests check only part of each of these flows. The slider test presses End and checks that the maximum colour count reaches both the node size and `nodeWidthUpDown`. It never drives the up-down itself, and never at the low end of its range. The style-panel test switches to the custom style and checks that "peer" is in the nodes collection, but it never switches back to the tag's style. The sheet copy test calls `copyButton_Click` directly. The data class test sets the current value to 7 and then checks that it persists once "boss" is clicked, but nothing exercises the clear link in between.

I'm adding one assertion per case to the test that already sets up its state, rather than writing new fixtures. For the up-down, I set `Value` to 60 and expect `Node_Size.Width` to be 60. For the style, I take `Tags["Team"]` before clicking `TagStyleRadio_Click` and use `Assert.Same` afterwards. Equal contents alone would not catch the tag's entry being replaced by a new object while the node still carries the style. For the copy, I go through `bookContextMenu_ItemClicked` with `copyMenuItem` so the test follows the path a user takes. I also assert that cell (2, 2) still reads "Di" before the arrow keys move the selection on.

The clear link raises a dialog, so the test answers it. I register an `Answer` that matches a form type named `CustomPropertyEditor` and sets OK, then call `lb_clear_LinkClicked`. The edited 7 should survive, and the existing assertion after clicking "boss" still checks that it reaches `dictValues["age"]`. If the dialog's type name differs from `CustomPropertyEditor`, the answer won't match, so I still need to check the real name.

In the document tests, the close-on-changes case needs a Yes answer to the save prompt. I add a static `answerYes` flag that sets `DialogResult.Yes` on a `MessageBoxForm` before the modal close loop closes it. That lets me cover Yes followed by a cancelled save dialog. The form must stay in `MessageHelper.wh` and its working directory must still exist. I reset the flag right away so later tests still get the default close.